Several test classes in the ring test suite each declare their own copy of the same `Profile` accessor for the app's selected user profile. Some of them also each declare the same helper that reads the text shown at an object path. The duplicates should live in one shared place so that every test reads the profile and the on-screen text the same way, and a future change only has to be made once.

PauseMenuTests, PlayTests, BattleTutorialTests and UploadTests each declare a private static `Profile` property returning `RingAppManager.Instance.SelectedUserProfile`. PlayTests and BattleTutorialTests also each carry an identical `Shown(path)` that filters `Host.VisibleTexts()` by key and returns the first value. All the classes already lean on `TestScene` for `Do`, `StartRing`, `Restart` and `SavedBoard`, so it is the natural home for both helpers. A new base class would be the other option, but xunit test classes here are plain classes, and one static helper type keeps them that way.

I'll add public static `Profile` and `Shown` to TestScene, with a `System.Linq` import, and drop the local copies. Each use then becomes `TestScene.Profile` or `TestScene.Shown`. In PauseMenuTests that covers `RingStateCount`, `Score` and `PlayHistoryCount`. The behaviour doesn't change: `Profile` is still looked up fresh on every access, so it follows whatever profile the app has selected after `Restart`. There is no new behaviour to test; the existing tests passing unchanged is the check. I still need to confirm that no other test file keeps its own copy.